Removing a scene event listener from inside its own callback, while that event is being dispatched, does not work properly today. A handler that unsubscribes itself after its first call should fire exactly once. Every other listener for that event must still run, in order.

The scene event system dispatches a LoadSceneEvent to its global listeners, which the test registers with EventContextType.Global. A handler that calls RemoveListener on itself for the same event changes the listener collection while dispatch is still walking it. The dispatcher probably iterates the live collection. If so, the removal either throws a "collection modified" error or shifts the remaining entries so the next listener is skipped. Either way a one-shot subscription is unusable, and that is a natural pattern for load callbacks.

I could defer removals requested during dispatch and apply them afterwards. I prefer to have the dispatcher iterate over a snapshot of the listeners for that event and context. It is simpler and it also covers listeners added mid-dispatch. The cost is that a listener removed by an earlier one in the same round still runs in that round, and I think that is acceptable. The dispatch code in the scene event class still needs a look, including any path that handles duplicates and unload events.

The test registers the self-removing listener before the existing global ones and loads Menu twice. It should assert that "once" shows up exactly once, right after the InitScene unload entry, and that the two "global Menu" entries are unchanged.